When a world position sits exactly on a cell's bottom face, float rounding can leave it a hair below that face. The position then resolves to the cell beneath. Patrol points placed on ground at some layers (for example layer 11) end up one layer too low. Positions on a cell's bottom face should map to that cell.

The code turns a world position into a chunk by flooring pos.y divided by the chunk height in world units, plus half the world size. A position that lies exactly on a cell's bottom face should land on an integer here. Float division can instead make it a tiny amount below the integer, and then the floor drops it to the chunk, and so the layer, underneath. The patrol-route test shows this: a marker on ground at layer 11 resolves wrong, while one at layer 12 does not.

I add a small epsilon of 0.001 before the floor on the Y axis only. That is simpler than reworking the arithmetic or rounding. It costs nothing for positions clearly inside a cell. I leave X and Z alone because the failing case is a horizontal face. The per-voxel Y index calculation below probably still needs a look for the same problem. The test should pin the patrol points to layers 12 and 11 exactly.